The page-delete path in this view model no longer lines up with the workspace's current page-release and namespace setup. Deleting a page should release it in the way the delete flow needs, and the file should build cleanly against the revised interfaces without stale namespace imports.

Today, once a page is deleted, the handler logs a PAGE_DELETE event through PSCReportEvent and then calls WorkSpaceInstance.Instance.ReleasePage() with no arguments. After that it decides whether to drop the whole job, based on the document type and the view the scan started from. The workspace and proc interfaces are being reshaped across the project: enum members are renamed and proc keys change. Relying on whatever a bare ReleasePage() does is probably no longer correct for this path. I will pass false and true explicitly so the delete flow states its choice at the call site instead of depending on defaults. I still need to confirm what each of those two parameters controls in ReleasePage.

The Control.Interface.Bean and Util.Dialog usings also go, because this file either no longer needs them or they are being removed elsewhere. The job-removal branch after the release stays as it is. A test should delete a page and check two things. First, the page is released with the intended behaviour. Second, the job is still removed, or kept, under the same document-type and view conditions as before.